Two problems show up on the Listen screen. The side-by-side layout only appears when the display reports orientation value 2, so a phone turned to landscape (rotation 1 or 3) still gets the stacked layout. Separately, a song whose lyrics file is empty crashes when it is opened. Landscape should give the side-by-side view, and an empty lyrics file should still play the song, just with no lines.

Right now the activity reads WindowManager.DefaultDisplay.Orientation and picks ListenH only when that value equals 2. That value is a rotation, though, so 2 means upside-down portrait. Landscape is 1 or 3, and those land on the stacked layout. The fix is to check for either 1 or 3. When the lyrics load, result[0] is indexed without a guard, so a file with no sections probably throws. I'll guard the original section the way the translation section is already guarded, giving an empty list when it's missing. I'll also look at GetItem in the song list, because songs can be null before the first scan. Returning null there, instead of dereferencing it, matches how an out-of-range index is already handled.

In the existing test, Long runs with orientation set to 2, so I'll change that to 1 and keep expecting ListenH and the truncation toast. After that, the test should go back, tap an Empty song whose .txt file is empty, and check that the screen shows the player started for mnt/sdcard/Empty.mp3 and that Host.Rows() is empty.